In TimeSelectionPanel's handleTimeSelection, the counter that tracks which flattened time option is being examined is called `indicator`. The name doesn't say what it counts, so readers have to trace the loop to understand the match against selectedTimeIndex. It should get a clear name with no change in behavior.

handleTimeSelection walks the game times and their durationList/incrementList entries through nested loops. It keeps a running counter that starts at 0 and goes up by one for each duration/increment pair. When the counter equals selectedTimeIndex, the method stores selectedDuration and selectedIncrement, may invoke onTimeChangeCallback with selectedTimeText, and returns. So the counter is the flat index of the time option across all entries. Calling it `indicator` hides that role. I'm renaming it to `timeIndex`, which pairs naturally with selectedTimeIndex and makes the comparison read plainly.

This is a local rename only: the declaration, the equality check and the increment. The counter is local to the method, so nothing outside it needs touching. Starting value, increment placement and early return all stay exactly as they are. No new test is needed. Any existing check that selecting index N yields the Nth duration/increment pair should still pass unchanged.